The CommType enum members use all-caps or mixed acronym casing (DALI, ZigBee, NFC), which clashes with the naming convention used elsewhere in the codebase. Rename its members to PascalCase acronym style so the public API reads consistently, and keep the CommunicationMode conversions working unchanged.

The two switch statements in this namespace translate between CommunicationMode and CommType. The first maps each mode to a CommType and falls back to DALI for unmapped modes. The second maps a CommType back to a mode. The CommunicationMode members keep their current spelling. Only the CommType members are renamed: DALI becomes Dali, ZigBee becomes Zigbee, and NFC becomes Nfc. ArtNet already fits the convention and stays as it is.

The switches just follow the new names. Every CommType reference, including the default fallback to Dali, has to use the renamed member or the code won't compile. I'm renaming the enum members rather than adding aliases, since duplicate-valued aliases would muddy switch cases and reflection. The underlying numeric values shouldn't change, but I still need to check any serialized or string-based use of the member names, such as config, parsing or persisted data. A round-trip test for each mode would confirm the mappings, and so would a test that an unknown value falls back to Dali.